The command and status enum members are spelled inconsistently across the code: lowercase `set` and `calib` in some places, `Calibrate` in others, and an unclear `STAT` status on answers. Calibration requests from different controls should reach the handler as the same command and trigger the device update, and answers should carry an ordinary success status. The names should follow one PascalCase convention.

In the message handler, a request for an unknown property gets an answer with an empty USIS_Value, the code "KeyNotFound" and EUSIS_Status.STAT. A known property gets an answer with "C00" and STAT. Only after that answer does Device.Update run, and only when the command equals the lowercase set or calib, so the answer carries the value from before the change. The controls disagree about the command name. The switch, numeric and text controls use Calibrate, while the enumerator control uses lowercase calib and set. This mix suggests the enum is probably being renamed to PascalCase, so every reference has to move with it.

I will rename everything to Set and Calib, and use Ok for the answer status. Keeping aliases for the old spellings would leave several names for the same command, which is the confusion I want to remove. The send-then-update order stays as it is.

Tests should check three things. First, a Calib request from each control type reaches Device.Update. Second, a read does not reach Device.Update. Third, the answer still reports the value from before the change, with the new status.